The built scenes don't match what the player should see, and the text look command shows it. Weather effects are not under the weather group. The secretary's speech label is visible before she says anything. The opening scene blanks its version label but shows its tap prompt from the first frame. Once sprites without art display their object's name, the collection popup's "new" markers will show internal names instead of "New". The scenes need to start in the state the game expects, so that screen reads and scripted play tests are trustworthy.

The scene builder makes each scene's objects from code. For the office scene it gives `GameMain.m_weatherEffectArr` a count of 5 through `Builder.counts` and leaves the rest to `Builder.Fill(main)`. That fills the array with five generic children of `main`, not of `m_weatherEffectGroup`. The game probably shows and hides weather through that group, so effects that live outside it would escape the switch. They might also show in a screen read when no weather is active. I'll drop the count and build the array myself: five `JEWeatherAnimation` objects made under `m_weatherEffectGroup`, named `m_weatherEffectArr01` to `05` to follow the numbered naming used elsewhere. `Fill` runs after that, so it should see the array already set and leave it alone. I still need to confirm that `Fill` skips fields that are already filled.

The secretary's `m_text` label is created active, so its text is on screen before any line is spoken. The game most likely turns it on when the secretary talks, with its tweens. I'll deactivate it once its `TweenPosition` and `TweenAlpha` are added, the same way the opening's back objects are set inactive.

In the opening scene, the builder currently overwrites `versionLabel.text` with an empty string. That reads like a stopgap. The label should probably carry whatever the game puts there, so I'll stop touching it. The real problem is `clickLabel`: it is visible right away, though the tap prompt presumably only appears once the opening has played. I'll start it inactive and let the game reveal it.

The collection popup needs its own handling because of a shared change in `Builder`. From now on, a `UISprite` with no sprite name takes its object's name as the sprite name, so a look that includes sprites shows something readable. For the collection popup's `newSpriteArr`, that would mean generated object names in place of a "New" badge. So I'll take `CollectionPopup` out of the plain popup list. I'll build it through `PopupPrefab` like `AdventurePopup` and `ResultPopup`, and name each sprite in `newSpriteArr` "New". Whether each badge is shown is still up to the popup's own logic; I'm only fixing what it reads as. The other popups in the plain list will now show object names for unnamed sprites. That is the intent, but it may be worth scanning them for other markers that deserve a real name.

Tests should pin the visible state, not the wiring. After booting to the office scene, a screen read should not contain the secretary's text before she speaks, and every weather effect should be a child of the weather group. On the opening scene, the tap prompt should be absent at first. A full look at an open collection popup should read "New" for its markers and no generated names. The popup tests added alongside this show the pattern: boot fresh, act, step the engine, then assert.